The worker-thread helpers return and store a managed GC handle where the serial-port code expects an ordinary thread handle. That value sits in the port-thread structures (offset 20) and in the serial window (offset 28). Anything that treats it as a real thread handle, such as waiting on it or closing it, gets a value that is not a thread handle. BeginThread should return a genuine handle to the started thread. Stopping a port thread, or closing the serial window's watcher, should wait on that handle and release it the same way the native code does.

Today BeginThread starts a background managed Thread running entry(arg), holds it with GCHandle.Alloc and returns the GCHandle as an int. The two teardown paths depend on that. The serial window close clears its flag at offset 36, turns the value at offset 28 back into a Thread, joins it and frees the GCHandle. ewa sets the stop flag at 4, joins the Thread recovered from offset 20 (mapping uint.MaxValue to -1) and frees the GCHandle. That works only as long as every user of those fields knows they hold GC handles. The structure layout does not describe offset 20, and other code probably treats it as a thread handle. The fix is to store a real thread handle, not to keep teaching each caller about GCHandle.

I'll get the handle from the thread through Module1.ThreadHandle and return it cast to int, matching the int-sized fields. Both stop paths then call WaitForSingleObject followed by CloseHandle. This brings them in line with the native code. It also removes the special case for uint.MaxValue, because dwTimeout can go straight to the wait. I take the handle before thread.Start(). I still need to confirm that ThreadHandle gives a usable handle for a thread that has not started yet. The clearing of offset 36 before the wait and the zeroing of offset 28 afterwards stay as they are. So do the string release and delete in ewa. I'm also updating the layout comment to name the view at 16 and the thread's handle at 20.

A test should check that BeginThread returns a nonzero handle. Closing the serial window should block until the worker has exited and leave offset 28 at zero. ewa with an infinite timeout should return only after the thread ends, and with a finite timeout it should return within roughly that time.